When decryption fails, for example with a wrong key, the app deletes the original encrypted file. That is unrecoverable data loss, and the same happens to the plain input when encryption fails. Only the partial output file should be removed, so the originals survive and a retry with the right key works. The form's clear button should also empty the folder path, both key boxes and the status labels.

After fsOutput.Close(), the failure branch builds a FileInfo from lblNameFileToEnCrypt.Text, which is the input file, and deletes it. The comments say so outright: in decrypt mode it deletes the encrypted input, and in encrypt mode the unencrypted input. So one mistyped key destroys the only copy, and the half-written output file stays on disk as junk. I think the intent was always cleanup. The fix is to point both branches at lblNameFileDestinationToEnCrypt.Text, the output path. The progress bar reset and the clearing of the input label stay as they are. I need to confirm that label still holds the current output path when this branch runs, and not a stale value from an earlier file. It's probably set per file before the stream opens.

Separately, Button1 has no click handler yet. I'm adding one that blanks txtFolderPath, both password boxes, lblMessagesInfo and lblNumberOfFiles. I should check that the designer wires Button1 up. A test should encrypt a folder, decrypt it with the wrong key and assert that only a_txt.encrypt remains. It should then decrypt with the right key and get the original contents back, and finally check that the clear button empties every one of those fields.